In the `gettouch` pointer handlers, the code that clamps the dragged position inside the board is hard to read. Both the menu-button path and the normal drag path wrap every `System.Math.Min` and `System.Math.Max` call in explicit `(float)` casts that do nothing. This clutter hides the actual bounds logic, which matters because the y clamp carries an offset that is easy to misread. I want these clamp expressions simplified so the bounds are easy to read, with exactly the same clamping behaviour as today.

Both handlers convert the pointer position into the local space of `rect` with `ScreenPointToLocalPointInRectangle`, giving `mynewvec`. They then clamp x between plus and minus half of `myrect`'s width minus half of `torirect`'s width. They clamp y the same way using heights, with both bounds shifted by −416.64f. The result goes into `mystatic.myvec`. Every operand is already a float: `mynewvec` is a `Vector2`, the `rect.width` and `rect.height` values are floats, and the offset is a float literal. So overload resolution already picks the `float` overloads of `System.Math.Max` and `System.Math.Min`, and both the inner and outer `(float)` casts do nothing.

The fix is to drop the casts in all four expressions: `xx` and `yy` in the `mystatic.menubtn` branch and in the branch that sets `mystatic.touching`. I am keeping `System.Math` rather than switching to `Mathf.Clamp`. A clamp rewrite would reorder the arguments and invite a min/max swap mistake, and the goal here is readability with no change in behaviour. The surrounding behaviour stays the same, including the guide text assignment, the −416.64f offset, and the spacing around it. Tidying that spacing or pulling the magic number out into a named value could come later, but it is not needed now.

Since the arithmetic is unchanged, the compiled result should be the same. A check should confirm that drags in both branches clamp to the same edges as before. That covers a pointer far outside on each side, which should pin `mystatic.myvec` to the corresponding bound, and a pointer inside the region, which should pass through unchanged. The y bounds should still include the −416.64f shift.